Several UI scripts, the horse city main screen first among them, are hard to read because of needless noise. Unity members are written as `base.transform` and `base.gameObject` when plain `transform` and `gameObject` mean the same. Event handlers are wrapped in explicit delegate constructors. Object checks carry `(bool)` casts. Interface lists repeat an interface that is already inherited. One call uses argument labels that its siblings do not. We want these scripts in plain, consistent C# that reads like the rest of our Unity code. Runtime behaviour must stay exactly the same: lookups, listeners, subscriptions and visibility toggles.

UIHorseCityMain wires itself up by walking its own hierarchy. It finds Background, Root_Anchors/Top_Anchors, the bottom buttons, DealSystem, BreedSystem and SearchSystem, and each top-level lookup goes through `base.transform.Find(...)`. Ono and the two lastMenu branches toggle the screen with `base.gameObject.SetActive(...)`. init_event subscribes to three static events, UINotice.ResetNoticeState, UIDailyTask.ResetTaskState and UIActivityManage.resetActivityState, by building `new XxxDelegate(this.Method)` explicitly. OnDestroy unsubscribes the same way. None of this is wrong. It is just louder than it needs to be, and it is inconsistent with places in the same file that already use `this.top_Anchors.Find` directly.

The `base.` qualifier only changes meaning if something in between shadows `transform` or `gameObject`. Before I drop it, I need to confirm that neither WindowsBase nor UIHorseCityMain declares a member by either name. If one did, the unqualified name would bind to that member and the Find calls would silently look somewhere else. I expect none exists, but I will check WindowsBase rather than assume it. The same check applies to NoticeBoard and UICub, which also derive from WindowsBase. LoadingWindows and NoticeManager derive from MonoBehaviour directly, so there the plain names resolve to the Component properties. NoticeBoard's `base.Start()` is a real call to the base method and stays as it is.

For the events, I will switch to method-group conversion, `+= this.ChangeState_Notice`. The compiler builds the same delegate type with the same target and method, so subscription is unchanged. What matters more is unsubscription in OnDestroy. The existing comment there explains that removal works because delegates with equal target and method compare equal. That still holds, because the method-group form also creates a fresh delegate, so the comment stays accurate. I will keep the subscribe/unsubscribe pairs symmetric so a destroyed screen is never left attached to a static event. The KBEngine registerOut/deregisterOut calls and the head_Action mirroring are untouched.

The sibling scripts get the same treatment so the codebase reads uniformly. UICub's Stable_Init and NoticeManager's child lookups lose `base.`. NoticeManager's guards become `if (m_notice_win_1)` and similar. Unity's implicit bool operator on Object is what the cast already invoked, so a destroyed component still tests false, just as the comment there says. ToolTipsItem lists IEventSystemHandler alongside IPointerEnterHandler and IPointerExitHandler, which already extend it. Dropping it changes nothing about event dispatch. The `showTip:` labels in its ShowToolTip calls can go as well, provided the first parameter is the bool. Both calls already pass it first, so positional binding is identical.

The edge cases are all about not changing semantics by accident. I must not touch anything whose result depends on qualification, such as the static fields `UIHorseCityMain.background` and `pattern_ButtonImage`, which are deliberately class-qualified. I must not reorder any of the lookups. I must leave the null checks and AddComponent fallbacks exactly where they are, since the surrounding comments depend on that ordering.

There is no new behaviour to test, so the point of verification is to show that nothing moved. The project should compile cleanly, though that alone does not confirm there is no shadowing ambiguity. Opening the horse city screen should still find every child and wire Return, HorseCity, RaceCourse and Notice clicks. Closing and destroying the screen, then raising the notice, task or activity reset events, should not call into the destroyed instance. The tooltip should still appear on pointer enter and clear on exit.